Every test class in this suite decodes server echoes its own way. This class has a private generic decode helper, and the race tests build an RpcRespone<T> and call Deserialize inline. Tests that only check "the request reached the server with this command and status 200" also repeat the same header assertions before reading the body. This duplication makes tests noisy and lets the decoding drift between classes. I want a single decode path shared by all test classes through the common test server. The "call, check it succeeded with the expected command, give me the request body" pattern should be one step, and the test behaviour should not change.

In this class, a private static Decode<T> where T : IMessage creates an RpcRespone<T>, calls Deserialize(ref bytes) on it and returns the result. Several tests use it twice on the same buffer from TestServer.Call. It reads the buffer once as the request type to check what the client sent, and once as the response type to check what the view model would receive. The same helper also decodes raw pushes, such as the RecvMessage one, where the test checks Header.CommandId as well as the body. The race test class does the same work inline with its own local buffers. So the logic exists once here and is repeated by hand elsewhere.

The fix is to move decoding onto TestServer as a public static Decode<T>, delete the private copy, and point every call site here and in the race tests at it. I am not keeping a thin private wrapper that forwards to the shared one, because that would leave two names for the same thing. Call sites that read TestServer.Decode<...> also sit next to TestServer.Call, which makes the flow easier to follow. HeaderOf and TakeoverHeaderOf stay private here. They read only the header in ways specific to this class, and nothing else in this change needs them.

One detail must survive the move. The old helper takes the byte array by value and passes its own parameter by ref to Deserialize. Whatever Deserialize does to that reference therefore never reaches the caller's variable. The tests depend on this: they decode bytes as the request and then decode the same bytes again as the response. The shared Decode needs the same by-value signature, so a second decode of one buffer still starts from the full packet. Pushes go through the same path and must still expose the header, because the RecvMessage test asserts on message.Header.CommandId.

The second pattern is a test that only wants the request body after checking status and command. LiveUrlIsSavedWithTheChosenType currently asserts HeaderOf(bytes).Code is 200 and the CommandId is SetRefereeConfigCmdId, then decodes SetRefereeConfigReq. The hot-race test does a similar check with command 70. A TestServer.Echo<T>(commandId, call) that runs the call, makes those two header checks itself and returns the decoded body covers both tests. I am using it only where the test has nothing else to say about the header. Tests that assert TakeoverHeaderOf(...).Code, read the response type too, or compare raw bytes such as the "{}" body of the referee config request keep using Call plus Decode. Forcing those through Echo would hide what they actually check. When I write Echo I need to confirm it keeps the status check that was in LiveUrlIsSavedWithTheChosenType, and does not drop it.

Beyond this file, the race test class replaces its inline RpcRespone construction for NotifyRaceInvalidResp and NotifyRaceContestResp with the shared Decode, and moves the hot-race test to Echo. That class also has its own Login and Header helpers, which may be worth a later look, but they are outside this change. No production code needs to change for the decoding move.

For verification, every converted test should make the same assertions as before against the same fields. The round trip of request and then response decoding on one buffer should keep passing, which pins down the by-value behaviour. The Theory on LiveUrlIsSavedWithTheChosenType should still check the Content URL and Type for each inline type. If Echo's internal header checks are wrong, those cases should fail, not pass quietly.